Adding an internal or external bill assignment gets handled afterwards as if it were an account-to-account assignment. A bill that comes from an account whose value driver has only fixed quantities therefore loses its own variable quantity and fixed weight. Bills should keep the values they were given.

After the insert stored procedure runs, I call helper.OnCostElement with EItemType.epAcctToAcctAssign hard-coded, whatever nItemType the caller passed. The helper then applies the source account's driver rules to every new element as though it were an account-to-account assignment. For a fixed-only value driver that clears the variable quantity and weight on bills too. Passing (EItemType)nItemType lets the helper tell the kinds apart. I prefer this to special-casing bills here, because the helper probably already branches on item type.

While in this file, I see that the else branch of the property loop checks iDBType against epNumeric without fetching the type for arrPropList[i]. So it probably uses whatever an earlier lookup left behind. I call pdef.GetPropertyColumnNameAndType there first. The test should add from a fixed-only value-driver account. The account-to-account element, even when given a variable quantity, should still store only its fixed quantity. The internal bill should keep 5, 2 and 3. The external bill should keep 2 and 3.